The earth-fault protection module decodes the wrong byte order for the 16-bit words in its first frame. The device stores the module identifier, function identifier, function index, flag word and the two linked-protection indices most significant byte first, but we read and write them the other way round. As a result, identifiers come out byte-swapped, linked protections often fail to resolve and end up null, flags are read from the wrong bits, and saving writes scrambled words back to the device. These words should be decoded and encoded in the device's order. The float parameters are correct and must stay as they are.

Right now `Translate` reads `ModuleIdentificator`, `FunctionIdentificator` and `FunctionIndex` from offsets 1, 3 and 5 of the first frame. It reads the flag word from offset 7 and the two linked-protection numbers from offsets 13 and 15. All of these use `Endianness.Little`. The method that builds frames back writes the same words at the same offsets, also little-endian. The float parameters in frames 2, 3 and 5 use `Endianness.Middle`, and they decode correctly.

The device lays these 16-bit words out big-endian, so every one of them is byte-swapped when we read it. For the linked protections this does real damage. A stored index of 2 reads as 512. The `FirstOrDefault` lookup on `Index` then finds nothing, and the binding becomes null even though the protection exists. The flag word is also wrong: bit 0 of the device's word lands on bit 8 of ours. So `IsUserVisible`, `IsEnabled`, `ActionType`, `BlockAfterAction` and the zero-current triggers are all read from the wrong byte. Writing then swaps everything back the wrong way and corrupts the device configuration.

I'll change the endianness argument to `Endianness.BigEndian` at each of these UInt16 reads and writes. I won't post-process the bytes, and I won't touch the shared `Translator`. Changing a default there would affect every caller, including the float paths, where `Middle` is correct. A byte swap after the fact would have to be mirrored exactly on the write side, and it would be easy to miss there. Naming the order at each call keeps read and write symmetric and obvious. The float calls stay as they are.

The flag word is read-modify-write. The serializer reads the current word from the cloned basis so that bits above 5 keep their received values, toggles bits 0 to 5, and writes the word back. The read and the write must use the same order, or the preserved bits get shuffled. Both become big-endian together. An unbound slot is still written as index 0, and 0 is the same in either order, so that behaviour stays as it is. When `Basis` is null, `CreateNewBasis` builds the frames. It probably deserves a look, in case it pre-fills any of these words assuming little-endian. The existing requirement that raw holds at least six frames for `ReversionFactor` is unaffected.

This is a device-wide convention, so the same fix belongs in the sibling module classes in this namespace. They decode the same first-frame header and flag word, and their translate and serialize methods need the same switch. That includes the ones that write `Criterium + 1` at offset 9 and the ones with 1-based time-profile codes at offsets 13 and 15. I need to go through the remaining modules so none is left on the old order. That matters most for those that compute flag bits from values like `Criterium + 1`, since bit 12 sits in the other byte. One of those classes spells the enum members differently, as `Endianness.little`. It is unclear why, and I'll check that the target name resolves there too.

Tests should feed a first frame with known big-endian bytes at offsets 1, 3, 5, 7, 13 and 15. They should assert the decoded identifiers, the individual flag properties, and that the linked protections resolve to the `SafetyInfos` entries with those indices. A round trip should check that translating and then serializing gives back identical bytes. That includes high bits of the flag word that the model does not own, which must survive unchanged. The float fields should keep their current values.